On the event map screen, pressing "next map" (or the flow that calls it after a map is finished) can move the view past the last event map to a map id that does not exist, leaving the player on an empty or broken map. Navigation should stop at the last real map, and the next-map button and move logic should agree on where that is.

Map ids start at zero, so the last valid id is `ActiveLevelTools.MaxMapId - 1`. The move guards in `ActiveMapsModeMoveManager` treat `MaxMapId` as if it were the last id. The click handler and `ShowTheNextLevelMapButton` allow a forward move while `MapIdForActive < MaxMapId`. That lets the last map step to `MaxMapId`. `MoveTheMapAnimation` also accepts a current id up to and including `MaxMapId` before it does `MapIdForActive -= forward`. I'll tighten the two next-map checks to `< MaxMapId - 1` and the animation guard to `< MaxMapId`, so the id it starts from is always a real map. In `UiForActivityLevelManage`, `ShowTheNextMap` and `SetTheNextButton` compare against a hard-coded 4. That should become `MaxMapId - 1` so the UI and the mover share one bound.

At the last map, `ShowTheNextLevelMapButton` now does nothing and never calls its `action`. Callers that wait on that callback need a look. The guard in `MoveTheMapAnimation` checks the id before the change, so moving backward from 0 is bounded only by whatever the previous-map path checks. That also needs a look. Tests should check three things. From id `MaxMapId - 2`, one forward move happens. From `MaxMapId - 1`, nothing moves, `_isMove` stays false and the next button is hidden. Repeated clicks while a move is running are still ignored.